The interop wrapper code around the AutoCAD internal utilities is full of casts that do nothing: native boolean results wrapped as ((bool)(...)), pointers cast to the type they already have before being deleted, and values cast to their own type before assignment. This is hard to read, hides the calls that matter behind layers of parentheses, and makes reviewers wonder whether a real conversion is happening. I want these redundant casts cleaned out so each getter, setter and static helper reads as a plain call or assignment. Nothing the managed API returns or accepts should change.

The present code wraps almost every native call result in an identity cast. Static helpers such as IsInCommandStack, ViewHasChanged, HistoryStatus, IsInBackgroundMode, CUIIsUsingSmallIcon, GetHideWarningDialogs and IsCuiCommandEnabled return ((bool)(Module1.something(...))). The flag properties on the IPESettings and IPEState wrappers read and write the byte at offset zero through a bool pointer and then cast that bool to bool again. DeleteUnmanagedObject in the paragraph-state and dimension-state wrappers casts GetImpObj() to IPEParaState* or IPEDimState*, which is already the declared return type. None of these casts convert anything. They only add noise.

The cause is plain. Each cast targets the type the expression already has, so the compiler treats it as a no-op. Removing it cannot change overload resolution or marshalling. The MarshalAs U1 attributes on the returns and parameters stay where they are, so the managed signatures and the way bools cross the boundary stay the same. The one spot that needs care is InitDialog. It casts acedInitDialog's result to int before comparing it with zero. I want to drop that int cast and keep the != 0 comparison. This is only correct if the native function already returns int or some other integral type. If it returned a wider type or an enum, the comparison would still compile, but I should look at its declaration to be sure the meaning holds.

Another approach the code suggests is to leave the casts and add comments, or to wrap these calls in a helper that normalises native bools. Neither helps. The casts are identity conversions, and a helper would add indirection around calls that already return bool. Just deleting them is the smallest change that gives readable code. I am not touching the (bEnable == true) ? 1 : 0 patterns passed to EnableFloatingWindowsHook and acedInitDialog. Those do real bool-to-int conversion for native functions that take integers. enableCustomizableMode, by contrast, is handed bEnable directly, because it already takes a bool.

Edge cases are few. For Module1.delete, dropping the pointer cast must still resolve to the same delete overload. Since GetImpObj() returns exactly IPEParaState* or IPEDimState*, the argument type is unchanged and so is the overload chosen. The flag properties still depend on the field sitting at offset zero, as their comments say. That assumption is untouched, and the comments stay accurate. Null handling is unchanged as well: IsDocumentInBlockEditor keeps its early return for a null document, and IsLinkedObjectExist still dereferences doc without a check.

The same cleanup goes across neighbouring interop and forms code so the style stays consistent. That covers the date helpers, the lookup column enumerator, the list view message sends, and the brush disposal calls. In those places I also remove a few locals that are assigned and never read, such as an unused cursor and an unused location. Every call site must still compile against the same native signatures, and each leftover explicit cast should be checked to be one that actually converts.

Tests should pin down behaviour that must not move. The bool-returning helpers should return the same values for both native true and false. Each flag property should round-trip: set true, read true, set false, read false. InitDialog should return true only when the native result is nonzero. Disposing the state wrappers should free the native object exactly once.